The slot machine script is cluttered with casts that add nothing: it re-casts the roller background and foreground to FenralinInteractiveObject on every access, casts a CallableAction to Boo.Lang.ICallable before subscribing, and wraps every Unity object check in an explicit (bool) cast. This noise makes the startup sizing and spin logic hard to read and review, and the push-permission screen has the same pattern. I want the script to read as plain, idiomatic C# with exactly the same behaviour: same frame widths, same event subscription, and the same existence checks on the spinner, creature face, selected item and replay manager.

Right now the Start-time setup reads rollerBackground.visibleSize and rollerForeground.visibleSize through a cast to FenralinInteractiveObject, sets x to screenWidth - 60 and screenWidth - 36, and writes the vectors back through the same cast. The background height used for the clip region is read the same way. Further down, the levelComplete subscription wraps new CallableAction(onLevelComplete) in a cast to Boo.Lang.ICallable, and every existence check on spinner, moonsterAppearance, selectedObject and replayManager is written as if ((bool)x). None of this changes what the code does. It just makes each line longer and hides the logic.

The casts are only harmless if the types already line up, and that is what I have to confirm before removing them. The visibleSize accesses compile without the cast only if rollerBackground and rollerForeground are declared as FenralinInteractiveObject, or as a subtype that exposes visibleSize. I still need to check the field declarations. If they turn out to be a looser type such as a MonoBehaviour, the right fix is to tighten the field type rather than keep casting at each use. The subscribe call compiles without the ICallable cast only if EventManager.subscribe accepts a CallableAction directly, either because CallableAction implements that interface or because the parameter type allows it. I want to confirm that signature too rather than assume it.

The (bool) casts are the part where I have to be careful about semantics. On a UnityEngine.Object, both the explicit cast and a bare `if (spinner)` go through Unity's implicit bool conversion. That conversion treats destroyed objects as false, so writing the condition without the cast keeps that behaviour exactly. I deliberately do not rewrite these checks as null-conditional calls like spinner?.gameObject. That operator skips Unity's overloaded null check, and a destroyed spinner or replay manager could then be dereferenced. The bare implicit conversion is the minimal and faithful form. replayManager comes from Object.FindObjectOfType and is still cast to ReplayManager, which is a real narrowing from the returned type, so that cast stays.

The edge cases that matter are the ones these guards already handle. In spin, GameObject.Find may return nothing for an unknown name, and then nothing rolls. The spinner and the creature appearance are optional per scene. A level should load only when a ReplayManager exists. Each of these must stay exactly as guarded, so I am only changing how the condition is spelled, not what it tests. The visibleSize write-back also has to stay a read-modify-write of a Vector3 copy, since visibleSize is presumably a property returning a struct.

The same cleanup belongs in the push-permission screen. Its four EventManager.subscribe calls use the same ICallable cast, and its pushNotificationManager check uses the same (bool) cast. I'll apply the identical treatment there so the pattern doesn't linger. A project-wide search for the ICallable cast and for "(bool)" on Unity objects is worth doing, and any remaining occurrences should get the same change.

Since this is meant to be behaviour-neutral, a test should check that nothing observable moved. At start, the background width should equal the native width minus 60 and the foreground width the native width minus 36, and the spinner should be inactive if present. Raising levelComplete should still invoke onLevelComplete. Spinning with an unknown object name should leave rolling false. Loading without a ReplayManager should not throw and should only show the spinner. On the other screen, rejecting, allowing, popup completion and the hardware back button should each still reach their handlers.